A few private fields are misspelled: `_currrentCoroutine` in the foot particle script and `_tranform` in the trophy and coin-obstacle scripts. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this script, `_currrentCoroutine` holds the hide coroutine that `ParticalFootManager._this` started. When the effect plays again, that coroutine is stopped first so the dust is not hidden too early. The only problem is the triple "r" in the field name. The field is private, so renaming it touches only the declaration, the reset in `Awake`, the null check, the `StopCoroutine` call and the new assignment. The class name `ParticalFoot`, the public `_partical` field and `PlayPartical` are also misspelled. I am leaving them as they are, because a public serialized field and a class name are probably tied to scene or prefab data, and renaming them could break those references.

The same fix applies to the private `_tranform` field in `Trophy` and `CoinObstacle`. It becomes `_transform`, which matches the name `MainCharacter` already uses. No test is needed beyond a clean compile and the dust still hiding correctly after repeated plays.